In the protobuf reader code, each message that carries a nested parent sub-message reads that parent, copies the result into a separate local, then null-checks and assigns it. The local is a pure alias, and the same clutter repeats in every affected reader, including the absorb-damage, absorb-state and accept-condition variants. I want these blocks to read the sub-message and assign it to the parent field in the most direct way. Deserialization behaviour must not change at all. The aim is to make the readers easier to scan and review, and simpler to keep consistent when more message types are added.

Each of these readers has a case for the parent field that follows the same steps. It calls StartSubItem to get a token, calls Read recursively with current and the reader, and passes the token to EndSubItem. The recursive result is then stored in a local named parent. The code checks that parent is not null and, if so, assigns it to the matching field: parentAbsorbDamageState, parentAbsorbState, parentAcceptCondition, or one of the numbered parentAcceptCondition_1 through _7 fields. The local parent is never used for anything else. It is only another name for result.

The problem is not a wrong result. It is noise. Every reader carries one extra declaration and one extra name per block. A reader checking these blocks has to confirm each time that parent and result really are the same thing. Because the pattern repeats across many types, the redundancy adds up.

I will remove the alias and use result directly in both the null check and the assignment. The comment in the first block, saying the nested Read never returns null and that the assignment links a newly created parent back onto value, stays as it is, and it still reads correctly with result. Dropping the null guard entirely would also shorten the code, but that goes beyond renaming. It would change what runs if Read ever did return null, and this cleanup is meant to be behaviour-neutral. So I am keeping the guard and the StartSubItem, Read, EndSubItem order exactly as they are. I am also keeping the local result rather than inlining the Read call into the condition, because EndSubItem has to run between the read and the assignment.

Scoping is the one thing to check. Each case body is wrapped in its own braces, so token and result are local to that block and cannot collide with names elsewhere in the switch. Removing parent frees a name and introduces none, so no new shadowing or conflict can appear. The value passed to Read is still current, which is probably the field's existing value so that repeated parent fields merge. That argument and its meaning do not change.

The same alias pattern probably appears in other readers in this file beyond the ones I touch, and in sibling reader files too. I will search for the exact sequence of declaring parent from result and update every occurrence so the style stays uniform. Anything in the project that produces or checks these readers against an expected shape also needs a look, so it does not bring the alias back or flag the new form as a difference.

Existing round-trip tests should pin the behaviour down. For each affected message type, serialize an instance whose parent sub-message is populated, deserialize it, and confirm the parent field holds the expected contents. Also deserialize into an instance whose parent field is already set, so the merge path through current is exercised and its result stays the same as before. A message with no parent field on the wire should leave the field untouched. If these pass unchanged, the cleanup is confirmed to be purely cosmetic.